When typing a fraction or a power in the equation editor, its two sides become plain text with no grouping. Typing 5/2, UP 3, DOWN 4 gives 53/24. After an exponent, RIGHT does not reliably leave it, and Drag cannot select a whole side. Each side of / and ^ should come out braced, for example {53}/{24}, so navigation and selection treat the numerator, denominator, base and exponent as units.

Today, when the insert path in the editor gets an operator that is not at an editable hole, it finds the end of the current operand and inserts the plain symbol there. For / and ^ that leaves nothing marking where the left side starts or where the right side ends. So Offset and Map cannot place the cursor past the exponent, and Drag has no group to select. My fix is to wrap both sides in braces when / or ^ is typed. A Primary helper walks back from the operand end through factorials, brackets with their function names, and chained ^ or / to find the start of the left side. The right side gets an empty {} with the cursor inside it, except that when hash is set and the left side gets a new brace, the cursor goes just inside that left brace.

If the left side is already a single bracketed group, I add only the right-hand {}. Offset and Map also need to treat "^{" and "/{" as a unit, so that RIGHT jumps past the closing brace. The tests pin {53}/{24}, and 1+{x}^{2}*3 after RIGHT.